When the loader registers databases at startup, one failing registration (for example, a gateway whose linked database can't be reached for its process options) aborts the rest. Each database should be registered independently, and failures should be logged so the remaining databases still come up.

Right now the loader loops over `databases` and awaits `_databaseManager.AddOrUpdateAsync(database)` for each one with nothing around it. Any exception from a single registration escapes the loop. Every database after it is skipped, and so is whatever comes next, including the later `GetAll` read. The gateway case is the likely trigger: registering it needs process options from a linked database, and that linked database may be unreachable. So one bad entry takes the whole load down.

I'll wrap each call in its own try/catch rather than one catch around the whole loop, because the point is to keep going past the failure. In the catch I'll report through `_logManager.ErrorAsync<DatabaseLoader>`, passing the database and the exception so the failure stays visible. I'm catching `Exception` broadly since I can't be sure which types the manager throws. A test should make one database's registration throw and then check two things: the databases after it are still added, and one error is logged for the failing one.